In the video channel's tag-and-track subscription code, the loop over PTZ trackers names its variable `item2`. That generic, numbered name says nothing about what the variable holds and makes the loop harder to read. It should have a descriptive name, with behaviour left exactly as it is.

When `telemetry.TagTrackPriority` is not `ETagAndTrackMode.None`, the code logs that it is subscribing to the track changed event for the camera. It then walks `trackers` as `TnTTracker` values, takes each one's `Id` as `vmdaName`, and looks for the first adapter from `GetAvailableCameraAdapters()` whose `ContainsVmdaSource(vmdaName)` is true. The loop variable is called `item2`, which hides that it is a tracker. I'll rename it to `tracker`, which matches the element type. This is the same cleanup being done to `item1` and `point1` elsewhere.

This is a pure rename. I only need to make sure `tracker` doesn't clash with another local or lambda parameter in the enclosing method. The lambda captures `vmdaName`, not the loop variable, so capture semantics are unchanged. The rest of the loop body probably doesn't use `item2` apart from the `Id` read, but the compiler will flag any leftover reference. No new test is needed. Existing behaviour around subscribing to tracker adapters should stay exactly the same.